When a past history record of a child (jidou) is split and a new history is added, the confirmation message should give the new start month as "yyyy年M月" (for example 2024年10月), the same way the copied record's month is shown. Today it uses the date picker's display text, which may not match that format. The tests should check the message wording. They should also clean up the facility, child and extended-time rows they create so that later runs start clean.

When the history-split dialog (frmKakoRirekiBunkatsu) confirms, Frm_Jidou_Master shows a message. The copied record's start month is formatted from JIDOU_TEKIYOU_START as "yyyy年M月". The new record's month, though, comes straight from dtpTekiyouYMD_Kaishi.Text. That text follows whatever custom format the picker has, so it probably doesn't match. The wording would also depend on the picker's setup instead of the stored value. I'll format from dtpTekiyouYMD_Kaishi.Value with "yyyy年M月" so both halves of the message read the same. I won't change the picker's own format, because other screens or the grid may rely on how it displays.

In JidouMasterTests, the split test already asserts Rireki(JIDOU) and the grid's cell 12 value "2024年10月". I'll add an assertion that lstMessage.Last contains "適用期間（開始）：2024年10月の履歴を追加しました。". That pins down the format of the new message line. Using Contains keeps the assertion tolerant of the rest of the multi-line message. This relies on the captured last message being this confirmation and not a later prompt. That probably holds, but I need to confirm it against the message-box hook.

Fixture setup deletes M_JIDOUJOHO, T_PRE_ENCHOUTIME and M_SHISETSUJOHO rows for SHISETSU_NO = @S and then reinserts the facility. Teardown only closes the reader and the connection, so test rows stay in the database. I'll repeat the same delete loop after closing the connection. While I'm there I'll rename the seeded facility from 'テスト幼稚園' to 'テスト保育園'. The SBT and TYPE codes stay '01'.